Six card-list screens (equip and monster team editing, item, equip and monster strengthening, and equip sale) each carry their own copy of the same view toggling, the same list creation that also takes a selection-mark prefab, and the same card-creation hook that attaches that mark. The copies are already drifting apart in small ways. Consolidate them so all lists toggle visibility and attach selection marks consistently, with one place to fix bugs.

EquipHenseiList, like its siblings, keeps a private prefabSelectCard. It sets that field in a two-argument CreateList overload and then forwards to the one-argument CreateList. It overrides CreateCard to call the base, then attaches a MonsterHenseiSelectCard when both the card and the prefab are non-null. Its SetView enables or disables every camera in camraList and any UICamera on it, then sets the game object active or inactive. Every list repeats this with the select-card type and some SetView extras changing, and EquipSaleList also sets a "1" value on its mark. I plan to move the field, the overload, SetView and the null-guarded card creation into the list base classes (TrnEquipListBase, TrnMonsterListBase, TrnItemListBase), probably through a shared ancestor. Each subclass then overrides only a small AddSelectMark hook.

Because the null checks move into the base, AddSelectMark can assume a valid card and prefab. The base must keep calling it only in that case, and that needs checking. Lists whose SetView does extra work become overrides that call base.SetView first. This one has no extras, so its override goes away. Tests should cover three things: a mark is attached only when a select prefab was passed, lists built without one still create plain cards, and SetView still toggles the cameras and active state.